Signing in through an external provider blocks locked accounts, and blocks ordinary users while the site is in test mode, just as the normal Login does. But that check is copied verbatim into four separate external-login callbacks, Google being one of them. Any change to the rules, the allowed roles or the Vietnamese messages has to be made four times, and the copies could easily drift apart. We want one shared definition of this check that every provider's callback uses, with exactly the same refusals and messages users see today.

Each of the four external callbacks works the same way today. It fetches the `ExternalLoginInfo`, and if that is null it redirects back to `Login`. It then looks up the existing account with `userManager.FindByLoginAsync` on the provider and key. It refuses the sign-in if that account is locked, or if the `TEST_MODE` setting reads "allow" (trimmed, lower-cased) and the user holds none of SuperAdmins, Admins, Moderators or Test. On refusal it picks the message with a ternary on `known.IsLocked`, puts it in `TempData["message"]` and redirects to Account/Login. Only after that does it call `ExternalLoginSignInAsync`. The one long compound condition and the ternary appear four times, character for character.

Nothing is wrong with the logic itself. The problem is the duplication. The ternary also re-derives which branch of the condition fired, which is fragile: if someone adds a third refusal reason to one copy, the message selection silently picks the wrong text. I would rather have one private method on the controller, placed in the External region next to the callbacks. It takes the `ExternalLoginInfo` and returns the refusal message, or null when the sign-in may go ahead. Returning the message instead of a bool ties each message to the branch that produced it. It also keeps each call site to a single test plus the existing `TempData` and redirect.

I considered an action filter or attribute. But the check needs the external login info, and that is only available inside the action through `signInManager`. A filter would have to fetch it a second time, so a plain helper fits better. I also considered merging the four callbacks entirely. They probably differ further down, in how they register new users from each provider's claims, so that is a larger change than this needs.

The behaviour must stay identical, including evaluation order. The lock check runs first and returns immediately, so for a locked account the settings lookup and `GetRolesAsync` are still never reached, as with today's short-circuit. An unknown user (`known` null) passes both checks and falls through to the sign-in and registration path exactly as before. The role names, the "allow" comparison and both message strings carry over unchanged. The caller keeps setting `TempData` and redirecting to Account/Login itself, so the redirect target does not move into the helper.

Alongside this, other controllers are getting `[Authorize(Roles = "SuperAdmins, Admins")]` on the admin-only POST actions: importing, exporting, approving and denying gold, and cancelling donations. Those files need the `Microsoft.AspNetCore.Authorization` using. The existing test for the admin gold import grows a step: an ordinary registered player posts to `ImportGoldByAdmin` first, and the test asserts their gold is still 0 before the admin's import is checked. That work is independent of the login helper but belongs to the same tightening of who can do what.

For the login side, a test should pin down each of the four outcomes for an externally linked account. A locked account is redirected to Login with the lock message. With `TEST_MODE` set to "allow", a user without a privileged role gets the test-mode message, while a user in the Test role, or in any of the admin roles, proceeds. An account not yet linked is never refused by this check. Driving a real provider in tests is awkward, so this probably needs a faked external login. Ideally the same cases are run against every provider's callback, so the four stay in step.